PDF export in the Win32 platform depends on PDFsharp's GDI+ interop: images are turned into PDF images straight from System.Drawing objects, text images are drawn with a System.Drawing rectangle, and line pens take a System.Drawing colour. The PDFsharp build we target probably does not offer these, so both PutPdf paths (page images and report items) break. Both should keep producing the same PDFs, with text, images and lines placed as now and one page per newpage. The caller's images must stay usable after export, and this needs a test.

At present setPageImage builds its XImage with XImage.FromGdiPlusImage. The report-item path in PutPdf does the same for image items, but on a clone, so that disposing the XImage does not dispose the caller's bitmap. Text items, which are already rendered to images, go to XGraphics.DrawImage as a raw System.Drawing.Image with a System.Drawing.RectangleF. Line items build an XPen from System.Drawing.Color.Black. All of these are GDI+ interop overloads, and they are probably the reason this code cannot be used with the PDFsharp build we target.

I will move every image through one private helper. It saves the System.Drawing.Image to a MemoryStream as PNG, rewinds the stream and calls XImage.FromStream. PNG is lossless and keeps transparency, so the output should look the same. PDFsharp reads only the stream and never holds the original bitmap, so the caller's image stays intact and I can drop the Clone. I will not dispose the stream inside the helper, because the XImage may still read from it. Text items will use an XRect, and the line pen will use XColors.Black. The coordinates stay as they are. Using a PNG round trip for every image is a little slower than direct interop, but that interop is the thing we cannot use.

A test should call PutPdf through IPlatform on a Win32Platform. It should pass a text item, an image item backed by a small Bitmap, a line, a newpage and a second text. It should check that the file starts with %PDF, that it has "/Count 2", and that it holds at least three image XObjects, one for each text and one for the logo.